Closing the wizard window with the title-bar X currently acts as Cancel only in SetupBefore mode. In every other mode it is treated as Finish, so closing the window commits the changes instead of discarding them. Closing should act as Cancel in every mode that has a Cancel button. Only Ok mode, which has no Cancel button, should treat a close as Finish.

Window_Closing always cancels the close unless Dispose has set bClosing, and it swallows the close while the window is disabled. When the window is enabled, the current check routes the close to CancelButton_Click only when Mode == WizardOperationMode.SetupBefore. Every other mode falls through to the Finish path, so a user who dismisses a wizard with the X gets the outcome of pressing Finish. The real distinction is whether the mode offers a Cancel at all, and only Ok mode lacks one. So I invert the test to Mode != WizardOperationMode.Ok. That is better than listing more modes next to SetupBefore, because any mode added later is covered without another edit. Both paths still only hide the window.

I also rewrite the comment to match. A test should close the window in a non-SetupBefore mode with a Cancel button and check that the cancel result is produced. It should also cover Ok mode, where the close should still end as Finish.